When a saved viewer state is restored, the image position and zoom that were saved do not stick if the state also records a slice index. The view should come back at the stored slice with the stored pan and magnification intact, so users see exactly what they saved.

Right now the restore routine parses the state string, calls open, and then immediately applies the saved point from astr[6] and the magnification from astr[7] (divided by 256) through frmView.changeImgPtMag. Only afterwards, and only when the array has at least 17 entries, does it set iIdxCol from astr[15] and switch slices with changeSliceIdxByStrNameAndINo. Changing the slice probably resets or recomputes the view's point and zoom, so the values just applied get thrown away.

The fix is to reorder the steps: do the slice and column selection first, then apply point and magnification last. I prefer that over passing pan and zoom into the slice change, because the existing calls stay as they are and the order alone fixes it. Shorter state arrays skip the slice block and behave as before. Activation via astr[11] stays last. A test should restore a state that has a slice index and a non-default zoom and pan, then check that both are kept.